The trade tax calculation keeps its own private copy of the trade tax allowance, 24,500, for Rechtsform 1. If another part of the program needs the same figure, the two copies can drift apart. The allowance should have one shared definition that the whole program uses.

Today Gewsteuer1 declares a private constant, Freibetrag, set to 24500. When Rechtsform is 1, it subtracts that value from the rounded Gewerbeertrag. It clamps the result at zero with Math.Max and passes it to Messbetragberechnen. Other legal forms get no allowance: they use 5% before 2008 and 3.5% from 2008 on. Because the constant is private, nothing outside this module can reach it. Any other code that needs the allowance would have to repeat the number. I want one project-wide definition, probably called GewStFreibetrag, and the module should read it. The private constant goes away. Staffelstufe stays local because nothing else needs it yet.

The shared value must still be 24500, so the results do not change. I need to check where it is declared and that it is visible to this module. A test should pin down three cases for Rechtsform 1. A Gewerbeertrag at or below the allowance gives a Messbetrag of zero. An amount above it computes the Messbetrag on only the excess. Other legal forms are unaffected by the allowance.